Two data-access helpers misbehave. The reader helper returns a reader that is already closed, so callers cannot read any rows from it. The binary query helper accepts a connection string but then runs the query on the default database anyway. Callers need to be able to read rows from the returned reader, and the binary read should run on the connection they ask for.

ExecuteDBCommandReader and ExecuteSQLCommandReader both wrap the reader in a using block and return it from inside that block. The reader is therefore disposed before the caller ever sees it. The binary helper in UtilityDAL, ExecuteSQLStringCommand_Byte, works out a connectionString, falling back to GetDecryptedConnectionString, and then calls CreateDatabase() with no argument, as its own comment admits. The fix is to return the open reader and leave disposal to the caller, and to pass connectionString into CreateDatabase.

Several call sites use ExecuteDBCommandReader only to fire a stored procedure. If the reader stops closing itself, those calls would leave readers open, so I'll switch them to ExecuteDBCommand. ExecuteDBCommand itself has to close the reader it gets, because output parameters are only filled in once the reader closes. The Bool, String and Decimal parameter helpers can then call it too. The tests need to pin down two things. First, a reader returned by ExecuteDBCommandReader can still Read a row. Second, the binary read really uses the explicit connection string, which I can check by giving that string a distinct ApplicationName and reading the name back as bytes.